When the app renews a session token for an account chosen in the account list, it renews the token of the account currently marked active instead. The passed account is ignored. As a result, switching to another stored account renews the wrong token, and the chosen account never becomes active. The loading message is also a hardcoded, misspelled Spanish literal rather than translated text.

RenovarToken accepts a ListUserActive argument, but it never reads it. The user to renew comes only from Preferences "UserActive", and the doc comment even admits this. So when the account popup passes a different user, the renewal runs against the previous account. putToken stores the new token under that user, and eUserInformation.uuidToken gets it too. Meanwhile the preference still points at the old user. The loading text "caegando" is a literal, while the other screens now go through getTranslation. I'll use getTranslation.getTag("t1") there, though I still need to check that the tag exists in the translation tables.

The fix is to take active?.uuidUser and fall back to the preference when no account is passed. Callers that pass nothing keep their behaviour. After putToken succeeds I set "UserActive" to that user, just before the in-memory token. That way the preference, the local store and eUserInformation agree whenever true is returned. On a failure path the preference stays as it was. I'll update the summary to match. A test should switch accounts through the popup and check three things: the token is stored for the chosen uuidUser, "UserActive" now names it, and a call with no argument still renews the current account.